Two quick clicks in the main window misbehave. If I open the WiFi tab, leave it and come back before the network scan finishes, the window tries to start the scan again instead of waiting for the one already running. If I uncheck the signal (RSSI) monitor and check it again before its current round ends, it tries to start a round that is still busy instead of just carrying on. The WiFi list should fill once, with each network listed once. The monitor should keep polling. Neither action should depend on how fast the user clicks.

Today tabControlNetworkSettings_SelectedIndexChanged starts the network scan whenever tab 1 is selected and comboBoxSetupWiFiSSID is empty. While a scan runs, the list stays empty, so leaving the tab and coming back passes the same test and calls RunWorkerAsync again on bkgndWorkerWifiSearch while it is still busy. The RSSI checkbox handler has the same shape. Unchecking only cancels bkgndWorkerRssi, and that cancel takes effect once the current round finishes. Checking again before then calls RunWorkerAsync on a worker that is still busy. A BackgroundWorker probably refuses that by throwing, so in both cases the second click fails instead of being absorbed.

There is also an ordering problem. Before scanning, the tab handler unchecks the monitor and calls CancelAsync on bkgndWorkerRssi. The existing comment explains why: both workers call WifiScan on the same device. But cancelling does not wait, so the scan's DoWork can call WifiScan while the last RSSI round is still inside it. I will have bkgndWorkerWifiSearch_DoWork sleep in a loop until bkgndWorkerRssi.IsBusy clears, and update the comment to say the scan waits. The wait belongs on the worker thread, not in the tab handler. Blocking the UI thread would freeze the window, and I think IsBusy only clears once the completion runs back on the UI thread, so waiting there would probably never end.

For the tab, the simplest fix is to also require !bkgndWorkerWifiSearch.IsBusy before starting a scan. Coming back mid-scan then does nothing, and the running scan fills the list. For the checkbox, a check while the worker is still busy should not start anything. Instead, the RSSI completion handler starts a new round when checkBoxRssi is still checked, outside the branch that shows the error message box. I considered disabling the checkbox until the round ends, but that blocks a reasonable click. Letting the completion handler decide from the final checkbox state is simpler.

Edge cases. When the tab handler unchecks the monitor before a scan, the completion handler sees the box unchecked and does not restart polling, so it cannot collide with the scan. The restart uses listViewDevices.SelectedIndices[0], which should be safe because the device list stays disabled while the scan runs. I still need to check that nothing clears the selection between rounds. The existing early return that unchecks the box still runs before the guarded start.

Tests can drive the real form. A helper opens FormMain, pumps messages with Application.DoEvents until the first board is selected, and reads private fields by reflection. The first test clicks buttonReadSetup, switches tabs 1, 0, 1, then expects exactly "Lab" and "Warehouse" in the SSID list, with no duplicates and no failure. The second test writes a setup with WiFi on, checks, unchecks and checks the box, pumps, then asserts the worker is busy and the checkbox ImageIndex is 4. Its finally block unchecks the box, waits for the worker and resets the device.